Across the ETAPESTT data-access code and the related form and window code, many lines cast a value to the type it already has. Examples are wrapping `SelDatatable`, `RenvoyerTableSql` or `RenvoiTable` results in `(DataTable)`, wrapping `Rows[k]` in `(DataRow)`, and wrapping `Rows.Count` in `(int)`. These casts add noise, hide the casts that really matter, and probably draw redundant-cast warnings from style tools. I want them cleaned out so the code reads plainly. Every query, returned table name, row-handling step and error path must behave exactly as it does now.

In this file, every read method assigns or returns the result of `this._connBDD.SelDatatable(...)` through an explicit `(DataTable)` cast. That covers the TABREF, TABREFDISTINCT, TABREFM, TABFIN and TABREFPST reads, and the `tabModifHosp` field3 lookup. The loop that rewrites ChrDirCh also casts `dtEntree.Rows[k]` to `(DataRow)`. The variables receiving these values are already typed `DataTable` and `DataRow`. So the casts matter only if the source expressions return something looser, such as `object`. The `DataRowCollection` indexer already returns `DataRow`. `SelDatatable` is probably declared to return `DataTable`, and I need to confirm that before touching it. If it returned `object`, dropping the cast would stop the build, so the compiler is a reliable check.

For reference types, a cast to the same static type does nothing at run time. No conversion happens, a null passes through unchanged, and no exception path changes. The Access/server branching on `BddAccess` stays as it is, along with the SQL text and the table names passed as the second argument. The try/catch blocks around the cenraclone, cenraclonetemp and um_import reads also stay, and so does the uncaught `[sih_refPST$]` read. Only the cast tokens go. The method bodies and the tables they hand back are otherwise the same.

I am choosing to remove only identity casts, not every cast I can find. Some casts in the related code carry real meaning and must stay. One example is `(DataTable)dataGrid1.DataSource`: `DataSource` is typed as `object`, so the cast is a genuine downcast. I am also not changing return types or introducing helpers. Even if some wrapper on `_connBDD` still returns a weaker type, the aim here is readability with no change to any API surface.

The other places follow the same rule: `(DataTable)dtEntree.Copy()`, `(OleDbCommand)maConnexion.CreateCommand()`, `(OleDbDataReader)maCommande.ExecuteReader()`, `(int)dataGrid1.CurrentRowIndex`, `(string)cbChoixUM.Text` and `(int)dtCpt.Rows.Count`. Each of these calls on the OLE DB types, and each `Copy` on `DataTable`, already returns the target type. One case needs more care: `((CtrlFinessSrv)TraitCur.CtrlFiness).RechListFinessParCol(...)`. That cast is a downcast only if the declared type of `CtrlFiness` is a base type. Removing it could change which method is picked, or break the build, unless the declared type already exposes `RechListFinessParCol` with the same signature. I will check that declaration, and the type of `TraitCur.Finess`, before relying on the compiler alone. `CreaOleDatagrid` needs the same check on its declared return type.

Apart from confirming those declared return types, nothing else needs to change. No callers depend on these casts, because removing an identity cast does not change any method's signature or its observable output.

A test should pin down that behaviour is unchanged. The TABREF-family reads should return tables whose `TableName` matches the requested name, on both the Access and server branches. The cenraclone, cenraclonetemp and um_import readers should still take their catch path when the table is missing. The ChrDirCh loop should still change the rows in place and return the same table instance it was given. On the UM side, the clash count should still equal the number of matching rows. A clean build with no new warnings is the main check for the rest.